When several players are created, the set-last-error callbacks given to the native audio engine can be garbage-collected while the engine still holds pointers to them. A later error report from a player can then crash or misbehave. Every registered callback should stay alive for the engine's lifetime.

In the player-creation loop I build a new CallbackSetLastError delegate wrapping SetLastErrorCallback, store it in the callbackSetLastError variable, and pass it to DJ.CallbackSetLastErrorSet for each nPlayerID. The comment above already says the delegate has to stay reachable as long as the engine may call it. Each iteration overwrites that single reference, so only the last player's delegate survives. Earlier ones are free for the GC to collect, and the native side ends up with dangling function pointers. I'll add a generic List field on the class and append each delegate right after it is registered.

Sharing one delegate across all players would also fix this. I prefer keeping one per player, because it leaves the per-player registration as it is. GC.KeepAlive doesn't help here, since it only extends a lifetime to a point in the method. The list should probably be cleared wherever players are torn down, which still needs a look. A test should create several players, force a collection, and trigger an error on an early player.